The start menu is supposed to show a title image in the current language, but today it shows no language title. Switching between Vietnamese and English changes the prompts and labels, yet no title follows the switch. Exactly one title should be visible, Vietnamese or English to match the selected language. This must also hold after a restart, and the test should guard it.

The existing language test in Lieng.Tests clicks through the agree and start buttons. It switches between English and VietNam and checks localized text such as the empty-nickname message, the "Basic"/"Tập Chơi" level label and the "Start"/"Bắt đầu" button label, both live and after RunProgram restarts. Nothing checks the title art. The scene built in the example setup has no title objects at all, so there is nothing to assert on yet. I am adding two pictures under the menu, TitleVietnamese and TitleEnglish, both inactive by default. The TITLE phrase probably names the one to activate per language. The menu-side code that picks and activates it still needs a look, since the setup alone leaves both hidden.

For the test, I want a small helper that collects every MenuStart/Title-something path from the show output and demands that the list equal exactly the expected one. Asserting Contains would miss the case where both titles are shown or an old one lingers after switching. I call it after each language switch and after the English restart, so the test covers persistence and also the switch back to Vietnamese. The regex needs System.Text.RegularExpressions, and the Select over matches needs System.Linq.